The test helper `StartUp` in `GameTests` takes a `link` parameter that only feeds the ad's `linkto` value in the generated ads config. It adds surface without real need. The helper should be simpler, always writing the fixed ad link, while every test keeps working.

Right now `StartUp` accepts `portrait`, `config` and a `link` string that defaults to the same ad link, and it interpolates `link` into the `linkto` attribute of the `mpad` element it writes to ads.xml. The link is probably never varied by the tests, so the parameter only adds noise to the signature. I'll drop it and put the default URL inline in the XML string. The portrait file, the `none.png` landscape, the `g16` element and how `xmlPaths3` is built stay as they are.

The risk is a caller that passes a third positional argument or a named `link:` argument. That would stop compiling, so I still need to search the test file for such calls before removing it. If one exists, it needs a different approach, not a silent change. No new test is needed. The existing tests should pass unchanged against the same generated config content.